Measurement code names the same physical unit in several different ways. Velocity alone appears as SpeedCmUnit and CentimeterPerSecond, degrees as Degree and DEGREE, and "no unit" as Unitless and Unknown. We want one consistent set of unit names across the measure primitives, so units are easier to read, compare and maintain.

The velocity profile primitive here writes its CFVP-A and CFVP-B outputs with Unit.SpeedCmUnit, once for the start and end points of a feature and once for a single picked point. A sibling velocity primitive writes the same quantity with Unit.CentimeterPerSecond. Elsewhere the Unit enum is used with Degree and DEGREE, Unitless and Unknown, MM, VolumeMlUnit, and PHYSICAL/PHYSICAL_SQUARE for what is really cm and cm². That drift comes from each primitive picking its own member name. It makes comparisons like XUnit == Unit.PHYSICAL hard to read and invites mismatches.

I'm settling on short, lowercase symbol-style names: cms, mmHg, mm, ml, cm, cm2, degree, percent, and None for unitless. I'll switch every caller to them rather than adding aliases, so the old names don't live on. Changing this file is just three call sites. The enum itself and every other use across the project have to move together, and probably any serialized or persisted unit names need a look too. A test should pin down that the velocity outputs still report centimetres per second with the same rounded values.